In the upgrade details window, pressing the upgrade button marks the "buy an upgrade" goal as done even when the player cannot afford the upgrade. A player whose minerals exactly equal the price is also turned away. The goal should complete only when an upgrade is actually bought, and having exactly enough minerals should be enough to buy.

Right now `UpgradeClicked` in `UpgradeWindowDetails` checks `GoalManager.AnyGoalThis(GoalManager.BuyUpgrade)` at the very top and accomplishes the goal before it reads the player's minerals or the upgrade level. So a click that buys nothing still ticks the goal. The affordability check is `CurrentMoney - NewPrice > 0`, which rejects a purchase that would leave the player at exactly zero. That is an off-by-one in the player's disfavour.

I'll move the goal check inside the branch that really spends the minerals, and change the comparison to `>= 0`. Moving the goal check is better than adding a separate money check before the early goal call, because that would repeat the price lookup and the level bound. The existing test starts with plenty of minerals, so it has to change. It should set the BuyUpgrade goal, start with 499 minerals (one below the first price), and click. The balance should stay at 499 and the goal should stay incomplete. Then it sets exactly 500, clicks again, and asserts the balance reaches 0, the goal completes, and the Laser level becomes 1.